The item card reader and document resolver use cryptic pattern-variable names such as b1 and ref2. These make the branch-validation check and the transfer lookup harder to read and review. I'd like them given descriptive names, with behaviour left exactly as it is.

In ItemCardReader, the check on the requested branch binds the pattern variable b1. If that id is missing from the tenant's branchNames dictionary, it throws NotFoundException("Branch", b1) before any movement is read. The name tells a reader nothing, and "b" is already the lambda parameter in the branch query just above, which adds to the confusion. I'll rename it to requestedBranchId. Likewise in ItemCardDocumentResolver, ref2 in the TransferIn/TransferOut arm is the transfer's ReferenceId used to look up transfers, so transferId fits.

This is a pure rename, with no extraction or restructuring. The conditions, the exception arguments and the FromTransfer call stay as they are. There's no edge case beyond scope: the new names must not clash with other locals in those methods, and the compiler will catch any clash. Existing tests for an unknown branch throwing NotFoundException and for transfer document resolution should pass unchanged. No new test is needed.